The two-number HCF-via-LCM step reads its count and its values from the raw split input strings, not from the parsed factor objects. This can drift from the numbers the rest of the HCF working uses. The product string, the product value, the LCM call and the two-number checks then disagree. Raw tokens with stray spacing or formatting can show up in the "a*b" text or be passed to the LCM routine. The "using formula for two numbers" section should show and compute with exactly the parsed numbers used everywhere else.

Right now FINDPRODUCTOFNUMBER builds the product text from sHCFStrings but multiplies lPROCUCT_OF_NUMBERS from sHCFFACTORS[i].Number, and its loop bound comes from sHCFStrings.Length. FindHCFUSINGLCM hands the raw HCFStr to cLCM.FindLCM. The two guards, one that decides whether to run the two-number formula and one in the HTML output that adds the "Using Formula For Two Numbers" header, both test sHCFStrings.Length == 2. So there are two sources of truth. If the raw split array and the parsed factor array ever differ in length or in textual form, the loop can index sHCFFACTORS out of step, or the displayed "a*b" can differ from the product actually computed.

I make sHCFFACTORS the only source. The loop bound comes from sHCFFACTORS.Length, and the trailing term and the displayed text come from sHCFFACTORS[..].Number.ToString(). The LCM gets a string I build from sHCFFACTORS[0].Number and sHCFFACTORS[1].Number joined by a comma, not HCFStr. That is sound because this path only runs when sHCFFACTORS.Length == 2. I could normalise HCFStr instead, but that still leaves the count decided by the strings, so switching the guards as well is cleaner. HCFStr stays a parameter of FindHCFUSINGLCM, now unused inside it. I leave the signature alone to avoid touching the caller. I should probably check whether cLCM.FindLCM parses a comma-separated string the same way HCFStr was formatted.

A test should give two numbers with extra whitespace or odd formatting, such as " 12, 18". It should assert that the product text reads "12*18" and that the value is 216. The LCM should be 36, the HCF 6, and the two-number section should appear. With three inputs the section and the formula call should both be skipped.